Adding and editing customers from the customer list does not work properly. When the editor opens on a row from the list and I save, the code check fails because the editor looks for a column the list row does not have. New entries also seem to skip the new-record code checks, because the editor does not recognise the mode the list opens it in. I want to add a customer, edit its name and have the change show up in the list. A new record should still be refused if its code is blank or already used in the company.

ShowMessage_Load decides between "new" and "edit" by comparing m_mode with the exact text "Create" or "DUPLICATE". Any other value is treated as an edit. The viewer sets TableMode from its ActionMode, and that value is probably "Add" for a new entry, so a new customer likely falls into the edit branch. There, with no FocusedRow, OriginalDr is Nothing and no duplicate lookup runs, so a reused code goes unchecked until Save reports "CodeExisted". In a real edit, the branch reads OriginalDr.Item("cust_code"). The row handed over from the list uses customer_code, the name the viewer and grid already use for the lookup table. So the item access throws, and a modified customer can never get past validation.

I will make the editor use the names its callers actually use. I will compare the mode against "Add" and keep "DUPLICATE", and read customer_code from OriginalDr. I could accept both "Create" and "Add", or alias cust_code on the list side. But the rest of the work moves everything onto the lookup-table names (customer_id, customer_code), so keeping two vocabularies would only hide mismatches. I still need to check that nothing else sets TableMode to "Create". The doc comments on FocusedRow and TableMode need the new names too, since they describe which text counts as new and which column is the baseline.

Some edge cases must hold. In edit mode, keeping the record's own code (after trimming) must not count as a duplicate. A changed code must run IsCustomerCodeDuplicate. An edit with no FocusedRow makes no lookup. The matching save path elsewhere now expects "Save Customer Successful" and "Update Customer Successful" and reads customer_id, so the two must be kept in step. A test should add C001, see it listed, edit its name through Modify and see the saved message and the new name. It should also show that a new entry with an existing code is refused.